The loops in AdsMediation are hard to read because their variable names are swapped. In loops like `for (int i = ListAdsConfig.Count, length = 0; length < i; ++length)`, the name `i` holds the bound and `length` is the index. The attempt counters in the show paths are also called `length`. The wrap helper's parameter is called `varD`, which says nothing. Anyone tracing the rotation and cooldown logic has to decode this first. I want the names to say what each variable is, with no change in behaviour, so the mediation code is easier to review and maintain.

Right now the file uses one loop shape everywhere. The first declarator caches the collection's Count in a variable named `i`. A second variable named `length` starts at 0, is compared with `length < i`, and is used as the index into the list. Nested loops repeat the pattern with `j` as the bound and `adsLength` as the index. This shape appears in OnDestroy, Update, the location-filtered loops over ListAds, the banner size scan, Initialize, and the banner hide path. The code runs correctly. The problem is only that the names are backwards: `i` reads like an index but is a bound, and `length` reads like a size but is a position.

The fix I want is a pure rename inside each loop header. The cached bound becomes `count` (or `adsCount` in the nested loops), and the index becomes `i` or `j`. Each list lookup changes to use the new index name. I'm keeping the structure as it is, with Count cached once in the first declarator and `<` as the test, so iteration order and bounds stay exactly the same. I could switch to foreach instead. I'm not doing that here because it touches semantics: an enumerator throws if the list is modified while iterating, and I don't want to find out whether Destroy or Initialize on an AdsBase ever changes ListAds. A rename has no risk of that kind.

In Update, the outer loop already declares `count` and `i`. I need to check that nothing inside the loop body declares its own `count` or `i` in a scope that would clash, because C# rejects shadowing a local in a nested scope. The same goes for the location loops: any body that uses a local named `count` would collide with the new header. Building the project will catch any clash.

The two show paths use `int length = 0; while (count > length++)` to try each provider at most once, starting from LastShowIndex. Here `length` is really a count of attempts, so I'm renaming it to `tried`. The post-increment comparison has to stay exactly as it is. The existing comment says that comparing before the increment runs the body exactly `count` times and makes an empty list show nothing. Changing it to pre-increment or `<=` would change how many providers get tried. The variable `index` is already well named and is advanced by VariableAddSelf.

VariableAddSelf takes `ref int varD`. I'm renaming it to `index` and updating its doc comment to match. I'm also writing the increment as `index = index + 1` instead of wrapping it in parentheses, and keeping the `>= count` check that resets it to 0. Since the callers pass it positionally, the name only matters inside the method, so callers don't change. In IsBannerReady, the temporary `show` adds nothing, so I'll return the IsAdsReady result directly.

No other file needs to change, because every rename is local to a method body. A test should pin down behaviour that must stay the same. Initialize and OnDestroy should still call Initialize or Destroy once on every AdsBase in every config. VariableAddSelf with count 3 should turn 2 into 0 and 0 into 1. The show loop should try each provider exactly once, starting at LastShowIndex and wrapping around, and should do nothing when ListAds is empty.